Several identifiers in the UI layer's view model and main window are misspelled, such as the ISV listener worker field, the method that refreshes the notification icon, and the tray-state flags in the main window. The misspellings make the code harder to search and read, and they invite new typos in callers. Every one of them should be spelled correctly wherever it is declared or used. The rename must leave behaviour unchanged: the listener worker, the notification icon refresh and the minimize and restore-from-tray flow must all work exactly as they do now.

The view model holds a BackgroundWorker in a field named _isvListernerWorker. The constructor creates it, hooks IsvPipeWorkerOnDoWork to DoWork and enables cancellation. StartIsvListenerWorker starts it, and Dispose cancels it, disposes it and nulls it. The view model also calls mainWindow.RefeshNotificationIcon() on the main window. In MainWindow that method, along with the fields _restoreingFromTray and _IsMinimzedToSysTray, has the same kind of misspelling. _IsMinimzedToSysTray also breaks the leading-lowercase underscore convention that the other private fields in that class follow. Nothing is functionally wrong. The need is purely about readability and searchability.

I am renaming them to _isvListenerWorker, RefreshNotificationIcon, _restoringFromTray and _isMinimizedToSysTray. I considered keeping the old method name as a forwarding alias for compatibility, but RefreshNotificationIcon is internal. Its callers are therefore limited to this assembly and its friend assemblies, if any, so renaming every reference is enough. The fields are private, so only their own class touches them. A rename in C# that misses a reference fails to compile, which makes the compiler the main safety net. Reflection or XAML bindings by name would not be caught, so a project-wide text search for the old spellings is still needed. Since other files change together with these, I will check each one.

The existing comments about ordering still hold under the new names. _isMinimizedToSysTray has to be cleared before the window state is set to Normal in RestoreFromSysTray, and set last in the minimize path. I will not touch that logic. No new behaviour needs a test. A build, followed by a quick manual check of minimizing to tray, restoring, and the notification icon refreshing after a status change, should confirm nothing shifted.